When one of the mobile command handlers fails, the JSON reply puts the whole exception text in `sErrCodeMsg`. That text includes the exception type and the full stack trace. Clients get long, noisy output with internal class names, method names and source paths. These are meant for us, not for them, and apps that show this field to users show all of it. We want every handler to return only the exception's message in `sErrCodeMsg`. The error codes and `errMsg` values stay as they are. The full detail should stay in the server log, where it belongs.

In this file, every command method has the same error handling. A first catch handles database errors: it logs through `Log.WriteLog`, sets `errMsg` to `e.Message`, sets `sErrCode` to `COMMON_SQL_ERROR`, and sets `sErrCodeMsg` to `e.ToString()`. A general `catch (Exception e)` does the same with `COMMON_SYSTEM_ERROR`. A comment above the first block says plainly that the full exception text, stack trace included, goes into the JSON sent back to the caller. `Exception.ToString()` returns the type name, the message, any inner exceptions and the stack frames. So every failure sends a multi-line dump of our internals to the client.

The cause is simply that `ToString()` is used where `Message` is wanted. The full exception is already passed to `Log.WriteLog` just before, so the server probably keeps the stack trace. The response does not need to carry it. The fix is to assign `e.Message` to `sErrCodeMsg` in each catch block. That includes the one method where `sErrCodeMsg` is set before `sErrCode`; the order of those assignments does not matter. I will also rewrite the comment so it describes the new behaviour and does not go stale.

I considered blanking `sErrCodeMsg` or putting a fixed generic string there. Clients probably read this field, and the message is still useful to them. Removing the field or emptying it would change the response shape more than needed. I also considered adding a shared helper to fill in the error fields, but each handler builds its result object differently. A one-token change in each catch block keeps the edit small and easy to review. In this file, `errMsg` already holds `e.Message`, so both fields will now carry the same text. That duplication is acceptable. Elsewhere, `errMsg` holds a numeric code, an error-code name or a fixed Chinese description, and there `sErrCodeMsg` stays the only place with the exception's own text.

On edge cases: `Message` of a wrapping exception can be less informative than the inner exception, and we lose the inner text in the reply. That is the intended trade-off, since the log still has everything. `Message` is not normally null, so the field will not become empty unexpectedly. Database error messages can still name tables or constraints. Whether to mask those is a separate decision that I am not making here.

The same pattern runs through the other command handlers: the POS order, stock, finance report, cash register and site auth classes. They use variable names like `ex`, `sex`, `sqtExp`, `dbEx` and `sqlerror`. All of them need the same switch from `ToString()` to `Message`, or the behaviour will differ between endpoints. The comments there that describe the reply as carrying the whole exception text need the same update. I should search the whole project for `sErrCodeMsg =` assignments that use `ToString()` so none are missed.

A test should force each handler type into both catch paths: a database failure and a generic exception. It should then check three things. First, `sErrCodeMsg` equals the thrown exception's `Message` exactly. Second, it contains no stack-frame lines and no leading exception type name. Third, `sErrCode` and `errMsg` are unchanged from their current values for that path. A second check should confirm that the logger still receives the full exception object.